Two string properties on the cable sales quote salesperson entity, the old salesperson name used in the update's WHERE clause and the user name, are declared as integer fields in their column mapping. Their Chinese-name values need to be treated as text so saving and lookups work.

The properties OLD_XSY_TXY and XSY_RYMC are C# strings with Length = 30 and DbTitle values meaning "original salesperson name" and "user name". Their ColumnMap attributes, however, say Type = FieldType.TInt. Whatever reads these attributes to build parameters or validate input probably treats the value as a number. A name like a Chinese personal name then fails to convert, or gets bound with the wrong parameter type. OLD_XSY_TXY matters most here, because the comment says it only feeds the WHERE clause of the update. A wrong type there could make the update match no rows.

The fix is to set both attributes to FieldType.TString, in line with the property types and lengths. I am not changing the properties to int, since names are text. DefaultValue "" and IsAllowNull = true already fit strings. The other ColumnMap fields in the entity still need a look for the same mismatch. A test should update a record whose salesperson name is non-numeric and check that the row is matched and saved with the name intact.